Each part of the host that builds game objects by hand keeps its own copy of the helpers that place a child object and set a private serialized field. The copies have drifted. One does not reset the child's rotation, and some cannot reach a private field declared on a base class. One part even borrows another part's helper. All of them should behave the same way, as the scene or prefab file would.

Today there are four copies of `Child` and three of `Set`, spread across nested classes in `Host`. One `Child` sets only the parent and the local position, and never `localRotation`. Another `Child` takes no position and puts the child at zero. Two of the `Set` copies call `GetField` once on the runtime type. A private field on a base class is not returned that way, so the call gets null and then throws. Only the audio-related copy walks `BaseType`. The spawn setup reaches over and calls `ZombieKinds.Set`, which had to be made public for that. I want one pair of helpers in the outer class next to `Placeholder`. The nested classes can call its private statics directly, which they probably already share as their enclosing type.

The shared `Child` always resets rotation to identity. An overload without a position defaults to `Vector3.zero`, so both existing call shapes keep working. `Set` walks up the type chain with `DeclaredOnly`, so each step looks only at that type's own fields and the nearest declaration wins. Every local copy has to go, and the spawn code switches to the plain `Set` call. A test should check that a child's local rotation is identity when its parent is rotated. It should also check that a private field declared only on a base class gets set through a derived instance.